The traffic spawning script is hard to read because every random lane pick wraps the lane array's length in a needless cast to System.Array and then to int. The same noise shows up across the car scripts, which makes review and later bug fixing slower than it should be. I want the length expressions in the traffic script written plainly, so each call to UnityEngine.Random.Range reads as "pick an index within this array." The spawn and respawn behaviour of the traffic cars must stay exactly as it is now. This is a readability cleanup only.

The traffic script picks lane positions in two places. At start it draws a random index for each of xPositionArray, xPositionArray1 and xPositionArray2 and stores the resulting x positions. In Update it moves a car ahead once the player car's z passes that car's z plus 50. Each draw currently passes UnityEngine.Random.Range an upper bound built by casting the array to System.Array, reading Length, and casting the result to int. Length on a C# array is already an int, and the arrays are indexed directly elsewhere, so both casts do nothing.

I'll replace each bound with the array's own Length, for example xPositionArray1.Length. I'll keep the same array in every call, so each index is still drawn from the same range as before. The integer overload of Random.Range excludes the maximum, so every index stays valid for the array it was sized against. I won't hoist the lengths into cached fields or add a shared helper for the repeated pick-then-position pattern. That would be a structural change, and the aim here is to leave the logic exactly as it is. The matching cleanup goes into the player car scripts at the same time. There, GearRatio lengths, touch arrays and collision names lose the same kind of redundant cast.

Some index pairings in this script look wrong, and this cleanup does not touch them. Start sizes its second draw by xPositionArray1 but reads from xPositionArray. The existing comment says that only works while the three arrays have the same length. The car2 respawn sizes by xPositionArray2 but reads from xPositionArray1. Both still need a look, as a separate change with its own verification. Folding them in here would mix a behaviour change into what should be a pure cleanup.

There is little to test beyond behaviour staying the same. The script should compile, and in play mode each car should still respawn ahead in a lane drawn from the same array and range as before. A check worth keeping is that every index drawn in Start and in the three Update branches stays below the length of the array it was sized against, for each array.